When a staff member is picked on the all-in-one human resource page, the birth and living region show correctly, but the zone and woreda boxes come up without the stored values. The dependent lists are not filled for the stored region and zone, so their saved values cannot be selected. If the user then presses update, the zone and woreda the form posts back are no longer the ones saved. Picking a staff member should show the stored birth and living zones and woredas, and an update should leave them unchanged.

The load routine copies the Agelgay row into the controls by column index. It sets the country, region, zone and woreda drop-downs one after another by setting SelectedValue. The zone and woreda lists are cascading, though. They are probably filled only from the region and zone selection-change handlers, which do not fire when the code sets a value. So when the zone value is assigned, the zone list still holds nothing, or the options for some other region, and the stored id does not match. The woreda fails the same way, one level down. An update then writes back whatever the boxes post.

I want to fill each child list right after its parent value is set, using the helpers that already exist: FillBirthZoneFromSelectedRegion, FillBirthWoredaFromSelectedZone, and their Living counterparts. Each call takes the parent's selected id. This keeps the fill logic in one place and avoids rebuilding the lists inline. If the stored region or zone is empty, SelectedValue comes back as an empty string, and Convert.ToInt32 would throw on it. So I only call a helper when the parent value is not "". In that case the child keeps its current list, and setting its value may simply not match, which is acceptable. I should check whether those helpers also reset the child's selection, since the assignment that follows depends on running after the fill.

A test should store a region, a zone and a woreda, and point the birth and living columns at them. After the staff member is selected, both woreda boxes should render that woreda as the selected option. An update that changes only the salary should leave all six region, zone and woreda columns as stored.